Several things break against SQL Server. Calling ExistsByCriteria with a constraint that carries an ordering fails, because SQL Server rejects the generated query. Save fails for any mapped table whose name needs bracketing, such as one with a space in it. Insert, GetById and Delete already handle such tables. Public short members and float? members do not round-trip cleanly through reads. The cached command definitions and mapping info are also read from many threads while other threads add to them, which is not reliable. All of these should work so the library is dependable under load and with real schemas.

The exists query wraps the parsed constraint as SELECT 1 WHERE EXISTS (SELECT 1 FROM table joins where order). When the constraint has an order, the parser's OrderText ends up inside the EXISTS subquery. SQL Server refuses an ORDER BY in a subquery unless it has a TOP or similar. So a constraint that works for GetAllByCriteria fails for ExistsByCriteria. An ordering means nothing for an existence test. I will build the subquery from the table, join and where text only. I could add TOP 1 to keep the ORDER BY legal, but that only keeps a clause that changes nothing. Dropping it gives a simpler statement and the same answer.

The insert, update and save paths each cache a CommandDefinition per runtime type's full name in a static Dictionary. The add is guarded by a per-cache lock with a double ContainsKey check. The fast-path ContainsKey and the later indexer read run outside the lock, though. A plain Dictionary gives no guarantee when one thread reads while another adds, and a resize mid-read can return wrong results or throw. One fix is to take the lock for reads too, but then every insert, update and save contends on a static lock. Switching the three caches to ConcurrentDictionary makes the unlocked reads valid. I will keep the existing lock and double check so only one definition is stored per type. Inside the lock, Add becomes TryAdd. That cannot fail after the ContainsKey check, and it is the natural ConcurrentDictionary call. I will also update the summary comment so it says why reads outside the lock are fine. The mapping info cache in the mapping class has the same pattern. It needs the same treatment, including TryAdd and a comment that no longer describes a race.

Save first checks whether the row exists with SELECT 1 FROM table WHERE [id] = @param. The column is bracketed but the table name is not. The update and insert text it falls through to probably bracket the table already, which would explain why only Save breaks on a name like "j10 tag". I will put the table name in brackets in that determinePK statement.

Nearby, the value conversion compares the declared type with typeof(float) only, so a float? member gets the reader's Double unchanged and SetValue fails. It should also match float?. Int16 values are always widened to Int32, which suits an int member but breaks a short member. The widening should be skipped when the underlying member type is Int16. In the join parsing, typeName starts as an empty string while the error message checks for null. Starting it at null lets a missing type attribute show "<unknown>" as intended.

The tests should pin down each of these. The Tag fixture moves to a table named with a space and gains a short Rank and a float? Weight. The test inserts a tag with both set and reads it back by id, checking Label, Rank and Weight. It calls Save on a new id against the spaced table name and expects 1, then deletes both rows and confirms the count is zero. The table setup and drop statements need brackets for the new name. The ordering test should also assert that ExistsByCriteria with a descending-by-name constraint returns true.

Concurrency is hard to pin down in a unit test. I will rely on the type change rather than try to force a race.